The scene built for the player lacks two things. First, only the win-slots hint has an animator that hides its text until the first-time flow shows it, so the drop-coins and clear-pegs hints never properly show or hide. Second, the reels have no slot-arrow lamp groups. Board events that light a single reel's arrows therefore have nothing to light. Every hint should show and hide in turn, and each reel should get its own lit arrows.

The win-slots hint builds its own RuntimeAnimatorController inline. It has Hidden, Shown and Hide states that toggle the label's `enabled`, driven by the Show and Hide triggers. The generic `Hint` helper used for the drop and clear-pegs hints only adds a label, so their Animator has no controller and the text never follows the FTUE. I'll move that controller into a shared `HintAnimation(go, text)`, name the controller after the GameObject, and call it from both places. Lights get a similar treatment. `Lights` loops over the frame and star groups inline, so I'll pull out a `Lamps` helper that takes an optional group id. The helper sets `groupID` to the id, and when the id is non-zero it also puts it into the object name.

In the reel loop, each reel gets a "slots" group of 3 lamps under the board's `BoardLightControl`, with the group id set to the reel's `ReelModel.Id`. That produces slotsLamps1 through slotsLamps3. This relies on `Lights` having run before the reels are built, which probably needs checking. Tests should pin down two things. The hints should show in turn and stay remembered across a reboot. Each reel's arrows should respond to inactive, spinning and picked-symbol frames independently.